The arc bounding box is wrong when the start or end angle is negative. It can miss an axis-extreme point the arc actually passes, such as (R, 0), or include one it never reaches. Boxes for arcs with negative angles should be as tight and correct as for positive ones.

The code finds the multiples of π/2 strictly between the two angles and adds them to the arc corners beside the two end points. It does this by dividing each bound by π/2 and truncating. Truncation rounds toward zero, so it only behaves like flooring for non-negative angles. Take an arc from -0.3 to 0.3: the lower bound gives 0 + 1 = 1 and the upper gives 0, so no quarter is added and the extreme at angle 0, (R, 0), is lost. For -2.0 to -0.3 it adds quarter 0, which the arc never reaches, and skips -π/2. Switching both to Math.Floor gives the mathematically intended "first multiple above" and "last multiple at or below" for every sign. It leaves positive inputs unchanged, so the documented 0.3 to 2.0 example still yields only quarter 1.

The same truncation idiom is repeated in the PDF path code and the shared bounding-box helper, so those get the same fix, and the comment there that talks about truncating toward zero needs rewording. Tests should pin down the -0.3 to 0.3 case including (R, 0), and the -2.0 to -0.3 case including (0, -R) while excluding (R, 0).